Dialog callbacks and dialog-data switches compare against bare integers such as 1 for "OK" and 1 or 4 for game ids. Readers cannot tell what these mean without the comments beside them, and the comments can drift from the real values. Make these checks read by their meaning, including the logout confirmation in the settings dialog, with no change in behaviour.

In the settings dialog, OnLogoutClick shows a DialogConfirm and only logs out when the callback's action equals 1. Its comment explains that 1 is the go-ahead code. DialogConfirm already defines ACTION_CANCEL = 0 and ACTION_OK = 1, so the literal duplicates a named value. The same pattern appears in the mail item and mail detail delete confirms, in BonusGamePrefab invoking 0 and 1, in the Toast default of 2, and in MiniGame switching on 1 and 4. I'm replacing each with the existing constant: DialogConfirm.ACTION_OK, BonusGame.ACTION_OK/ACTION_CANCEL, LONG, and the GameId members cast to int. I'm not adding a new enum for confirm results. The callback signature takes an int, and the constants already exist, so that is the lighter fix.

The values stay identical, so behaviour shouldn't change. Any code other than 1 still leaves the session alone. I'm rewording the logout comment to name ACTION_OK and tidying the vote-star comment wrapping. The other files change alongside and should be checked for any literals left over. A test should confirm that logout runs only for ACTION_OK and does nothing for ACTION_CANCEL.